CVoipSettings says it implements INotifyPropertyChanged, but its VoIP settings (FQDN, the DNS servers and domains, registrar and proxy addresses and ports, codec priorities, auto-config options, EnableTls and the rest) are plain auto-properties. Changing one raises no notification, so bound views and change tracking go stale. The number of each property lives only in a trailing comment, which nothing checks. The settings should tell listeners when they change and carry their property IDs in a form the compiler knows. Every existing property name, type and ID must stay as it is.

Today the class opens with a long block of public virtual auto-properties, one per DMS property, each with its PropertyID in a trailing comment. FQDN is 25, MaxDNSServers 297, the primary SIP stack settings run from 390 to 434, the secondary ones from 498 to 507, the auto-config group sits around 515 to 525, and EnableTls is 66355. After that block come the hand-written room-aware DMS functions, starting with the SetRoomValue override, which takes a uint propertyid and an object value. The class derives from CBaseObject and lists INotifyPropertyChanged. Because the setters are bare auto-properties, none of these settings can raise a change notification.

The root cause is that the property declarations and the behaviour share one file, in a shape that leaves no room for per-setter logic. I plan to make CVoipSettings partial and move the property block into its own part. There each property can have a backing field and a setter that returns early when the value does not change, then raises the notification. CGetLiveValuesCmd already follows that pattern with OnPropertyChanged(nameof(...)). The room-aware functions stay in this file unchanged. CConfig gets the same split, since it has the same problem with its long list of auto-properties and arrays. I prefer the split to rewriting the setters in place. It keeps the declarations, which are regular enough to maintain as a unit, apart from the switch logic that people edit by hand. The other option is to raise notifications from inside SetRoomValue. That would miss direct property sets from code and bindings, so it fixes only half the problem.

The IDs also need a compiler-checked home. The switch in SetStackValue should work on named values instead of bare numbers. So I want an enum in the shared Constants partial, with "at"-prefixed members cast from CVoipSettingsProperty, and that source enum must carry the exact numbers the comments give today. Some of the comment IDs are out of order: VoipAutoConfigPassword is 520 and VoipAutoConfigUserName is 519 but they appear in the reverse order, and EnableTls is far outside the range. These IDs have to be copied by value, not inferred from where they sit in the list. I still need to check whether anything else, such as serializers or reflection over property names, depends on the declaration order or on the properties being auto-properties.

There are a few edge cases. Every partial declaration must repeat the same base class and interface, or at least not conflict with them. The properties must stay virtual, because something probably proxies or overrides them. The names and types must match exactly: byte, ushort, uint, string and bool as they are now, including odd spellings like RegistarAddress and the _inSec and _inMSec suffixes. Callers and the SetRoomValue cases rely on those names. If a setter gains validation, as Message does in CGetLiveValuesCmd, it must not quietly change how existing stored values load.

Beyond this class, CConfig becomes partial in the same way. Its header comment warns that a case must be added to both switches with the same spelling, or the name falls through to CBaseObject, so the switches need checking against the moved property names. The Constants additions for other classes' property IDs belong to the same effort and need their EProperty sources to exist.

A test should set each CVoipSettings property to a new value and assert exactly one PropertyChanged event carrying that property's name. Setting the same value again should raise nothing. It should also check that each ID enum member equals the number from the old comments, for example FQDN at 25, DNSServerPort at 298 and EnableTls at 66355. Finally, SetRoomValue should still route every one of those IDs to the matching property.